Some document-window behaviour is never really exercised by the tests. The coverage tooltip's text is checked, but the tooltip is never actually shown. Vertical arrangement is only checked for documents that were already open when it was chosen, not for one opened afterwards. Nothing checks where a document opens after all documents have been closed. I want tests that drive these paths the way a user would, so that regressions in showing, arranging and reopening are caught.

Right now the tooltip part of the test raises OnMouseMove on the text control and reads the tooltip field back with GetToolTip. That proves the text "executed 5 times\n1 statement included" is set, but the tooltip window itself is never shown. A ToolTip only appears for an active window, and without a window manager the test form is never active. So I set ShowAlways on the tooltip and raise OnMouseEnter. Then I pump messages with Application.DoEvents for about 300 ms, sleeping 10 ms between rounds, so the show path really runs. Afterwards I raise OnMouseLeave so nothing is left on screen for the menu steps that follow. I prefer a bounded loop to a single DoEvents because the tooltip appears after a delay.

For arrangement, the test opens App.cs and Lib.cs and only then activates menuItemArrangeVertical. That checks rearranging existing windows. It does not check that a document opened later follows the chosen layout. So I activate the arrangement after opening App.cs and before opening Lib.cs, and keep the equal-Top assertion on both controls. At the end, after menuItemCloseAllDocs leaves no documents, I reopen App.cs and assert that the focused document's control sits in a TabPage. This pins down that an empty workspace goes back to tabbed documents and does not stay in the arranged mode. The document manager probably needs a look to make sure that reset actually happens there.